The GUI code is being consolidated so that the CyleNia.BridaNo and CyleNia.EldeLioData namespaces become CyleNia.TIProGUI and CyleNia.ZenbeLio. The ModernConfig preview code must still build against the shared row data type in CyleNia.MiscSupport and not pick up a different or ambiguous match.

PreviewArrived takes the preview rows as a list of MiscSupport.RowData and loops over them with the same short name. Because this file sits in CyleNia.TIProGUI.ModernConfig, the compiler resolves MiscSupport by searching outward: first the ModernConfig namespace, then CyleNia.TIProGUI, then CyleNia. Today that lands on CyleNia.MiscSupport. With BridaNo code now folding into CyleNia.TIProGUI, something named MiscSupport probably becomes visible at the TIProGUI level and shadows the real one. Then RowData fails to resolve, or resolves to the wrong type. That still needs a check across the merged namespace.

I'll write the type out as CyleNia.MiscSupport.RowData in the parameter, the foreach variable and the empty-list fallback. That matches how the other touched files handle it. A global:: prefix or a using alias would also work, but spelling out the full name keeps things consistent. Behaviour stays the same: the token check, the column filter and the 8-row cap are untouched. The real test is that the whole solution builds after the rename, and that the preview still shows rows for the current token.